Looking up a deposit payment or refund by its trade number can return the wrong row. Query operations (consumption queries and refund queries) also write pay records under the same business type and trade number. Payment and refund handling must work on the actual transaction record, not a query log.

Right now both lookups filter only on BusinessType == 订金支付单 and TradeNo (the payment path uses tradeNo, the refund path uses refundTradeNo), then take QueryFirstOrDefault. A status query made against the same trade number probably stores a PosBusinessPayRecordInfo with the same business type and trade number. Its OperationType is 消费查询 for payments and 退款查询 for refunds. When that query row comes back first, the later logic works on a log entry instead of the real pay or refund record.

I exclude the matching query operation type in each lookup instead of whitelisting the real payment or refund types. That keeps any other legitimate operation types matching as they do today. Each path excludes only its own query type. A test should insert a query record and a real record with the same trade number and check that each lookup returns the real one. When only a query record exists, the existing "not found" branch should be taken.